The GSTR-2 screen's preview does not work against the current shared enumerations. The print model and print method it passes to the Printer are names that the enumerations across the other report screens no longer use. The preview button should build and show the GSTR-2 report the same way the other screens do, with the report page opening after a successful preview.

Today, in xtraGSTR2, pressing preview builds a new Printer.Printer with Common.Enumerations.PRINTMODEL.GSTR2. It then calls ReportPrint with PrintMethod.Preview_Report. The tab switches to SASPREVIEW only when ReportPrint returns True. Other screens are being brought onto the same enumeration names: the reconcile screen now uses PrintMethod.PrintPreview, and the e-way screen uses PRINTMODEL.EWAYBILL and PrintMethod.PrintDialog. GSTR2 and Preview_Report are probably not members the enumerations hold, so this screen is the one left out of step.

I will switch to PRINTMODEL.GSTREG and PrintMethod.PrintPreview and leave the surrounding flow as it is. That keeps the email body and subject, the reuse of an existing _Printer, and the check on the return value. GSTREG is my inference from the enum's naming, so I still need to confirm it selects the GSTR-2 layout and not a generic register layout. A test should check that a successful preview moves TAB_CTRL to index 1, and that a failed one leaves the user on the main page.